The KeyPress handler for textEdit1 is named ClearLogException. The name suggests it clears a log or handles an exception, but the body is empty and it only serves that text box. Give it a name that says what it is, so later readers aren't misled.

Right now textEdit1's KeyPress event is wired in the designer-style setup code to a method called ClearLogException. That method has an empty body. Its name points to log clearing or exception handling, and nothing like that happens. The handler belongs to textEdit1 alone, so the conventional control_Event name, textEdit1_KeyPress, describes it plainly and matches how the other handlers in this kind of form are usually named. A companion file is making the same kind of change, renaming a misleading parameter in get_new_name from connection to rules.

The rename has to touch the method declaration and the KeyPressEventHandler subscription together, or the build breaks. Because the method is private, it probably has no callers outside this class, but I'll still search the class for any other reference to ClearLogException. Behaviour doesn't change, since the handler stays empty, so the only check I need is that it compiles and that typing in textEdit1 still reaches the renamed handler.